The 1099-MISC Forms report under Tournament > Award_Prizes no longer compiles against the current Reporting.Common library. The report status enum and the QueryHelper.Load parameter names have moved or been renamed, and other reports are being brought in line at the same time. This report needs to build again and keep producing the same per-person HAVING-filtered results.

MISC1099FormsReport sets its attribute status as ReportInfo.ReportStatus.Active and aliases ReportOption to FENROVAN.WinLABS.Reporting.Common.ReportOption. Sibling reports now use a bare ReportStatus.Active, so the status enum is probably a top-level type in Reporting.Common. The nested reference will then fail to resolve. I'll switch to ReportStatus.Active, which resolves through the existing using of FENROVAN.WinLABS.Reporting.Common. I'll drop the ReportOption alias; it looks unneeded, but I should confirm nothing else in the file relies on it. The ReportInfo alias stays, since the attribute still uses that name.

The Load call passes the minimum-amount list as a named argument, having:. Another report is moving from sortBy: to orderByList:, which suggests the named parameters now carry a List suffix. So I'll use havingList:, which keeps the HAVING semantics: filters stay in WHERE, and the per-person sum is compared afterward. I'm keeping the named argument rather than going positional. Optional parameters might sit between groupby and the having list, and a positional argument could land in the wrong slot. A test should show that a person whose individual prizes fall below the threshold but whose total meets it still appears.